Pixel-accurate mouse hit testing on entities breaks as soon as the camera zoom isn't 1. The sampled texture pixel drifts from the one under the cursor, so hovering or clicking registers on transparent areas or misses opaque ones. The check should pick the correct texture pixel at any zoom level.

Right now the entity first does a coarse bounds check in world space using startX, startY and _currentBounds. Then it converts both the mouse point and the sprite's top-left corner to screen space through SpaceGame.GetCamera().WorldToScreen. It uses their difference as the offset into the texture. That screen-space difference is scaled by the camera zoom, but the texture is indexed in unscaled pixels. When zoomed in, the offset overshoots and probably lands outside the texture. When zoomed out, it undershoots. The old comment even says the offsets count pixels "at the current camera zoom", which is exactly what's wrong.

Since the bounds test already runs in world space, the simplest fix is to stay there. I'll take mouseGlobalPoint and the world-space top-left directly, with no camera conversion. That way the offset counts texture pixels regardless of zoom. I prefer this over dividing the screen offset by the zoom, because it avoids depending on how the camera defines zoom or any translation it applies. I still need to check that the later width and height math compares against _currentBounds consistently. If _currentBounds is scaled relative to the texture, the offset may still need rescaling.

A test should hover fixed sprite pixels at zoom 1, zoomed in, and zoomed out. It should also hover a transparent pixel next to an opaque one, and confirm the hit result stays the same across all zoom levels.